The request code leans on odd idioms that hide intent. The 307 check compares `StatusCode.GetHashCode()` to a bare number, and the query URL builder adds a `?? ""` to a string that is never null. The request is to make both read plainly without changing behavior, so the code is easier to audit and maintain.

In the response handler, a 307 is handed to onSuccess without reading its body or checking it for challenges. The test for it is `response.StatusCode.GetHashCode() == 307`. That works because an enum's hash code is its underlying value, but it reads like an accident. Comparing against `HttpStatusCode.TemporaryRedirect` states the intent directly and keeps the same result. I could write `(int)response.StatusCode == 307` instead, and that is the form I'm using where a numeric range is needed, as in `isAuthorizationRequired` and the 200–299 check. Here there is only a single named status, so the enum member is clearer.

When the query string is built, `new Random().Next(0, 1000000).ToString()` can never be null, so the `?? ""` is dead code and I drop it. The "x" parameter still gets a number from 0 to 999999. A test should pin down that a 307 still goes to onSuccess without challenge checks, that other statuses still go through the challenge path, and that "x" stays a numeric string.